The create-account onboarding page has fallen out of step with the shared account page-model code. Its constructor still takes and forwards a triggerer the base no longer wants, and the terms and privacy links call an older URL helper instead of the open-URL service the other onboarding screens now use. The view also has nothing to bind its second password field, that field's error text, its keyboard flag, or the two agreement checkboxes to. The page needs to build and behave like its sibling screens, with the repeated password driving the same enable logic.

Right now CreateAccountPageModel takes an ITriggerer and passes it to UserAccountBasePageModel. Its terms-of-use and privacy-policy commands call mrl.AlviVelNewAccountTerms and mrl.AlviVelNewAccountPrivacyPolicy. It is unclear what mrl refers to, but the sibling pages (AccountAgreementPageModel, the dog-sharing page) are moving to _openUrlService.NewAccountTerms and NewAccountPrivacyPolicy. So I'm dropping the triggerer from the constructor and the base call, and pointing both commands at _openUrlService so every onboarding link opens the same way. I'm also adding a using alias inside the namespace block that ties AlviVelException to AlviVel.Mobile.Utilities.Exceptions. The other page models get the same alias, probably because the name is now ambiguous across the imported namespaces.

The bigger gap is the second password entry. The base already holds ConfirmationPassword, ConfirmationPasswordError and ShowConfirmationPasswordKeyboard, and CreateAccountNextEnabled follows the confirmation password. I could give this page its own backing fields for the repeated password. That would split the state, though, and the enable logic would never see what the user typed. Instead I'm exposing PasswordAgain, PasswordAgainError and ShowPasswordAgainKeyboard as pass-throughs. Each getter reads the base property, and each setter writes it and then calls OnPropertyChanged under the page's own name, so the view's binding refreshes. There is one edge case. If the base changes ConfirmationPassword or its error directly, for example during validation or when clearing the form, the pass-through names only update if something raises change notifications for them. I need to check whether that path exists and whether the view's error label is affected.

The two agreement checkboxes need state of their own, so TermsOfUseAgreed and PrivacyPolicyUnderstood become plain bools stored with GetField and SetField. They default to false. Whether account creation should require them is a separate question, and I'm not changing CreateAccount's validation here.

Elsewhere, every subclass of the base that passed a triggerer needs the same constructor change, and the view needs checking to confirm its bindings use the new names. Tests should check that setting PasswordAgain updates ConfirmationPassword and raises PropertyChanged for PasswordAgain, that PasswordAgainError and ShowPasswordAgainKeyboard round-trip through the base, and that CreateAccountNextEnabled responds to the repeated password. They should also check that both view commands call the matching open-URL service methods, and that the agreement flags start false and notify when they change.